The singleton managers that jobs and profile code reach through ZScriptEgoist are being moved from the SyviLia-prefixed names to ZGDfi-prefixed names. This covers the profile manager, login manager, event dispatcher and PlayerIO manager, plus the league enums. The mission save job still refers to the old profile manager, login manager and profile DB data types. It needs to use the ZGDfi names so the project compiles and the job keeps resolving the same shared instances. Saving behaviour must not change. Mission data is captured when the job is built, written field by field, and fetched first when the DB object is missing.

The mission save job takes the mission section from the current profile when it is constructed, so a later profile switch does not change what it saves. In its coroutine it builds a list of profile DB data entries. There is one entry per achievement key under the aches section, each holding the serialized sub-section. TryAddCustomData adds further entries for keys that exist in the mission section and skips missing keys without complaint. The job then takes the profile's mission DatabaseObject. If that is null, it runs ZJobMissionGetDbObject with the player id from the login manager. It then sets every collected field on the object.

Each of those steps names the SyviLia profile manager, SyviLia login manager or SyviLiaProfileDbData. The wider project is moving these to ZGDfi-prefixed types. The profile section getters, the league enums, the friend invite job and the Photon invite code are all moving to ZGDfiProfileManager, ZGDfiLoginManager and related types in the same pass. If this file keeps the old names, it either stops compiling or resolves to a different singleton than the rest of the game. Two instances would mean the job saves a profile that nothing else reads.

I'll simply swap each type reference for its ZGDfi counterpart: the ZScriptEgoist generic arguments, the list element type, the constructor calls and the TryAddCustomData parameter type. A type alias or a thin forwarding class under the old name would also work. That would only postpone the same edit and risk two singletons of different types living side by side, so a straight rename is cleaner. Nothing else in the logic should move. The capture-at-construction comment, the fetch-on-null path and the field-name-equals-key rule all stay as they are.

Edge cases stay as they are now. If the DB object fetch fails, nothing is saved and the job reports failure. A missing custom key is still skipped silently. I should check that ZGDfiProfileDbData keeps the same constructor shape (field name, serialized value) and the same fieldName and value members, since the job relies on them. Other callers of the old names elsewhere in the project need the same rename. Some classes that still carry the SyviLia prefix themselves, like the unlocked-characters action, change only their references and not their own names.

A test should save a profile with a few achievements and a custom key. It should confirm the DatabaseObject receives one field per key with the serialized section. It should confirm a null DB object triggers the fetch using the ZGDfi login manager's player id. It should also confirm that switching profile after building the job does not change what gets written.